The entry editor dialog for file filters is hard to read and maintain. Its field names look like they came from an older dialog that edited a path, a reference and a path override. Today the form edits a filter's name, its list of values and its exclude flag. Anyone reading the load, validation or accept logic has to translate in their head. I want the dialog's member names to match what each control and the edited object actually are. User-visible behaviour, tab order, layout and validation must stay exactly as they are.

The editor holds the filter being edited in a field called FormObject, a generic name that hides that it is always a FileFilter. The controls are named for something else. path_txt is where the user types the filter's name: OnAfterLoad fills it from FormObject.Name and OnAccepted writes it back. reference_text_box holds the values, loaded via JoinValues(null) and stored via ParseValues. path_override_check_box mirrors IsExcluded and SetExcluded. The labels follow the same pattern: path_label gets NameLabel and reference_label gets ValuesLabel in localize(). So every read of the form needs a mental mapping, and that is the whole problem. Nothing is functionally broken.

My plan is a mechanical rename. FormObject becomes filter. The text box, label and checkbox pairs become name_text_box and name_label, values_text_box and values_label, and exclude_check_box. I apply the new names everywhere they are referenced: the field declarations, localize(), InitializeComponent (construction, property setup, Controls.Add and SetChildIndex), OnLoad's ActiveControl, OnAfterLoad, ValidateInputs, OnAccepted, GetItem and SetItem. I also update the designer section comments and the comment in OnAfterLoad that mentions FormObject, so no stale reference remains.

I am choosing not to touch the designer's Name string literals ("reference_text_box", "path_txt", "path_label", "reference_label", "path_override_check_box"). The same goes for the placeholder Text values "Path" and "Reference" and the long override sentence on the checkbox. The placeholder texts are replaced in localize() at construction anyway, so changing them buys nothing visible. The Name strings are runtime identifiers. Something may look controls up by name, such as tests, UI automation or saved settings. I would have to check that before changing them, so leaving them keeps this change behaviour-neutral. The same caution applies to the form's own Name and Text of "ModifyForm". A later cleanup could align these once I confirm nothing depends on them.

Behaviour must carry over exactly, including the subtle parts. The duplicate check still calls FindByName with the trimmed name, matching what OnAccepted stores. It still allows a match that is reference-equal to the edited filter, so saving an unchanged name passes. Rejected input still focuses the offending control via FocusAndSelectTab, shows the warning, and sets DialogResult to None to keep the dialog open. Tab indices stay the same: name label 0, name box 1, values label 2, values box 3, checkbox 4, OK 5. The name box keeps MaxLength 100, and the values box keeps AcceptsReturn and Multiline. A null item still fails in OnAfterLoad if SetItem was never called. I keep that as it is rather than mixing a behaviour change into a rename.

Other files may refer to these members, so I need to look. The fields are private and the form is internal and sealed, which limits the exposure. Still, a separate designer or resource file, or a test using reflection or control names, could mention the old identifiers. I will search the project for FormObject, path_txt, reference_text_box and path_override_check_box before calling this done.

A test should pin down that the rename changed nothing observable. Call SetItem with a filter, load the form, and confirm the name, joined values and exclude state show up in the right controls. Confirm a duplicate name differing only by edge spaces is rejected and the dialog stays open, and that an unchanged name on the same filter is accepted. After accepting, confirm the filter holds the trimmed name, the parsed values and the checkbox's exclude state, and that GetItem returns that same instance.